Every page that gets an employee, member or calendar-period business object from SetupBLFactory has to cast the result by hand, such as (IBLEmployee)SetupBLFactory.GetEmployee(). This clutters the UI code. It also means that if a cast names the wrong interface, the build still succeeds and the error only appears at runtime. The factory results should already carry the right interface types, so callers can use them directly without casts, and a mismatch shows up at build time. What each page loads and shows must not change.

Today, in this grid page, both the edit branch and the footer branch build their functional and administrative reporting lists in the same way. Each calls SetupBLFactory.GetEmployee(), casts the result to IBLEmployee, fills a new Envelope with the id from lblEmp_Id, and binds the combo boxes. The calendar block does the same with GetCalenderPeriod() and a cast to IBLCalenderPeriod. Other pages follow the same pattern, including one sister page that uses var declarations and one that writes the fully qualified TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee name. Another sister page also calls GetMember() and casts to IBLMembers. All of these casts exist only because the factory's declared return types are looser than the interfaces the callers need.

My fix is to drop the casts and rely on the factory to return IBLEmployee, IBLMembers and IBLCalenderPeriod directly. The factory signatures need to be checked and tightened to match. Otherwise the uncast assignments will not compile, and the var locals will take whatever type the factory declares. I am not switching to `as` casts, because a wrong type would then turn into a null and fail later, away from its cause. Keeping the explicit casts would leave the runtime check in place of a compile-time one. The behaviour of the pages stays the same. The lblEmp_Id gates, the fresh envelopes for the administrative lookup, and the GetCurrentPeriod binding are all untouched. The (DataSet) casts on GetMaster() are a separate concern, and I am leaving them as they are.

Because every caller of these factory methods has to stop casting, I need to search the whole solution for each of GetEmployee, GetMember and GetCalenderPeriod, not only the pages I already know about. The main check is a clean build. After that, a quick run of the edit and footer paths of this grid should show the same functional, administrative and period combo box contents as before, both with an empty lblEmp_Id and with one set.